Several results in the questionnaire evaluation contradict themselves or drop information. A Bio specialisation whose answers reach or pass the question count gets 99 points but is labelled "Biospezialisierung nicht erfüllt". When more than one KO question misses "ausgezeichnet", the category info should list every affected question, e.g. "(KO kein ausgez. bei 2; 3)". A criterion with 0 points must count as not met when results are combined, and for an außergewöhnliche Unterkunft it must say "Voraussetzung für außergewöhnliche Unterkunft nicht erfüllt!". A placeholder written as [# Thema #] should be replaced the same way as [#Thema#]. Printed reports and screens depend on these texts being consistent.

The specialisation case is the clearest. In KriterienErgebnis, Info reports "Biospezialisierung erfüllt" only when punkte equals fragen exactly, while PunkteVorKO accepts points at or above the question count. So one question answered with a value of 2 gives Punkte 99, but Info falls through to "nicht erfüllt". I want Info to use the same "reaches the count" rule as PunkteVorKO and Punkte. I will not tighten the point calculation to exact equality instead, because the 99 result already works that way and the header text is the part that is out of line. The doc comment on Info should then describe the shared rule rather than the mismatch.

The other three need a closer look in their own classes. For the KO text in UebersichtModel, the info should probably build up all KO question numbers joined with "; " rather than stop at or overwrite with a single one. For BasisErgebnis and FragenErgebnisAU, a criterion added directly with 0 points and then combined with an empty result should leave Punkte at 0. Probably the combine step, or the count of met criteria, treats a 0 entry as fulfilled or ignores it. The Unterkunft variant must also produce its "Voraussetzung … nicht erfüllt!" message. For FragebogenHelper.ReplacePlaceholder, the key inside [# … #] should be matched with surrounding spaces ignored, so the two spellings give the same theme title.

Edge cases to keep in mind: the existing single-KO text "(KO ungenügend)" must stay as it is. Results with one criterion met out of two must still report "1 aus 2 Kriterien erfüllt". A specialisation with unanswered questions must keep the "nicht beantwortet" message, because the !OK branch comes first. Placeholders the helper does not know should probably be left alone.

The unit tests should pin down each rule. The KO info lists "2; 3" for two KO questions. BasisErgebnis and FragenErgebnisAU combined from a single 0-point criterion give 0 points, with the Unterkunft message. A Bio model with an answer worth 2 shows 99 and "Bio: Biospezialisierung erfüllt". One replacement call with both spellings returns the theme twice.